In MiniGameBallScr, the tap fade-out block keeps the ball's scale and alpha in locals named f and f2. The names say nothing about what the values are, so the growth-and-fade logic is harder to read and check against its comment. Give them descriptive names without changing the behaviour.

When the ball is tapped, this block reads transform.localScale.x, adds 0.025, and computes 2 minus that value. If the result is below zero it destroys the game object. Otherwise it sets the scale to (f, f, 1) and writes f2 to the UIWidget alpha. The comment above it already talks about "scale" and "alpha", but the code calls them f and f2, so a reader has to map one onto the other. I'm renaming f to scale and f2 to alpha. I'm not restructuring anything, for example by turning the comparison into a check against the scale itself, because the aim is clarity with identical behaviour.

Both names are local, so nothing outside this method is affected. The local alpha doesn't conflict with the UIWidget property of the same name, since that one is reached through GetComponent. Project files are being renamed the same way, but they don't depend on this one. Existing behaviour should hold: starting from scale 1, the ball grows and fades and is destroyed once alpha goes below zero, which is about 40 frames per the comment.